The call pick-up group member data access class no longer matches the current schema and switch-sync code. Listing members sorts on a field the member view is expected to expose as the pattern, but the view now names that column the directory number. The sync routine also reaches the switch-sync helpers through the instance when they are probably meant to be called on the type. The class should build cleanly again. Member lists should sort by directory number, and syncing should still mark each record in sync or in error as it does today.

The list routine sets the parent GUID field and source schema from CallPickUpGroupMemberView, then sets PrimarySortField from Fields.Pattern before calling MyBase.DoList. The view's Fields enumeration probably no longer has Pattern. The same column now appears as Directory_Number, in line with the renames to other views this round: AssignmentList, BuildingAssignmentList, and the NumberPlan schemas. I want to change only the sort field. The parent GUID field still points at CallPickUpGroupGUID, and I leave it alone. I also keep the .ToString form, so the sort key stays the enum member's name, the same as the parent GUID field setting in this routine.

The sync routine calls GetRecordsToSync, SetRecordToInSync and SetRecordToError through Me.SwitchSync. That looks like SwitchSync is now reached on the type, so the Me. qualifier should go. The behaviour should not change. Rows with Record_State 1 still go to DoOutOfSync. SetRecordToInSync stays inside the Try, after the state handlers, so if marking fails the record still falls to the Catch and SetRecordToError. The error message is still built from the row's Status plus the exception text. The table name "CallPickUpGroupDataSync", the key "GUID" and the UnSynced filter stay the same. Whether SwitchSync really resolves as a shared member here, or as a module or base-class member, still needs a check before I settle on the unqualified call.

Other classes that inherit DAOBase and use Me.SwitchSync, or sort on old view field names, probably need the same treatment. I should search for them rather than assume. For tests, I want to pin down two things. A member list should come back sorted by Directory_Number. In a sync run, one row that throws should be marked in error with its Status text kept, and the other rows should still be marked in sync.